The DeviceProperty enum has been renamed so that its members follow one naming scheme, mostly prefixed by the settings group they belong to. This camera model's settings class still refers to the old member names in its default-value setup and its property-check switch, so it no longer builds against the renamed enum. It needs to use the current names and keep exactly the same defaults and the same check routing per setting. That way the admin console keeps initialising and validating this model the same way as before.

Right now this class does two things keyed on DeviceProperty. PropertyValueInit calls the base and then overwrites a set of slots in m_PropertyValue, indexed by casting the enum member to int. The property-check method switches on the changed property and runs the matching checks, such as ImageCaptureModePropertyCheck, JpegUpdateImgSpeedPropertyCheck and H264Framerate1PropertyCheck. Several members it uses have been renamed in the enum. CameraTitle is now BasicCameraTitle, ImageCaptureMode is JpegH264ImageCaptureMode, and Plugin is JpegH264PlugIn. The image settings LightControlMode, BlackWhite, IR_LED, IntensityControl and WhiteBalance gained an Image prefix, and BlackWhite and IR_LED became ImageDayNight and ImageIRLEDLight. H264FrameRate1 to H264FrameRate4 lost the capital R in Framerate, which puts them in line with the existing check method names. The sibling model classes are being moved to the same names at the same time.

The cause is purely the rename, so the fix is to substitute names and change nothing else. I don't want to add aliases or keep the old members as obsolete duplicates in the enum. Every slot is addressed by (int)DeviceProperty.X, so two names with one value would be confusing, and any duplicate member would also have to be placed with care. A straight rename keeps one name per slot across the project.

Two of the renames are not simple prefix additions, so I need to be careful with them. JPEG resolution 1 becomes JpegResolution, and another model's Jpeg1Resolution also becomes JpegResolution. JPEG resolution 2 becomes Jpeg2Resolution. The Japanese comments still say JPEG解像度1 and JPEG解像度2, which keeps the mapping readable, so I'll leave them. In the switch, EncodingMode1 and JpegResolution must still fall through to the same resolution-then-image-speed checks. Jpeg2Resolution must keep its own resolution check followed by the shared speed check. Since several old names converge on JpegResolution, I also have to confirm that no other case label in this switch already uses it. A duplicate label would not compile.

Many members I use here keep their names, including EncodingMode1, JpegQuality1, MaximumBitRate1 to MaximumBitRate3, H264Resolution1, H264SmartCoding2, FaceDetection, AgcUpperLimit, ATW_LampDetection, PrivacyZoneControl and OrganizationID. Whether each of these still exists unchanged in the enum needs a look against the new definition; the compiler will flag any I miss. The cast-to-int indexing also means the slot each value lands in depends on the enum's ordinals. If the rename reordered members, every model and every reader of m_PropertyValue has to go through the enum rather than hard-coded numbers. That is probably already true, but it is worth checking. The other model that indexes with s_iOfs plus the enum value depends on the same thing.

Beyond this file, the enum definition itself and the other model classes need the same treatment. Those include the ones using H264Transmission1 to H264Transmission4, now H264TransmissionPriority1 to H264TransmissionPriority4, and SuperDynamic, now ImageSD_WDR. I also need to check any UI or serialisation code that maps enum names to strings, because a name-based lookup would break even when the ordinals still match.

A test should pin down that after PropertyValueInit the renamed slots hold the same values as before. That means the camera title and the 8-megapixel 15 fps capture mode, with plug-in on and a 5 fps JPEG interval. It should also cover 3840x2160 and 640x360 JPEG resolutions, an H.264 stream 1 rate of 15 fps, an outdoor-scene light control mode, BlackWhiteAuto2 day/night, IrLedAutoH and intensity control on. It should also check that raising a change on each renamed property still runs the same check methods and returns the same refresh flag.